Several race behaviours are missing or incomplete, and the race tests should describe the game as it is meant to play. The racing window has no handbrake button, so the hero's handbrake can only be reached from test code. When the hero wins, the other cars never finish, and their standing times stay "--:--.--". A new record earns no coins, and the coin label is not checked. Quick races are never exercised: Q01 should load RaceScene_S05 with one AI and one lap. The tests should pin down all of this so these race flows stay correct.

Today the race tests pin an incomplete finish. After the hero wins C01, the first standing row is "Hero" with the hero's converted total time. The second row's time is expected to be "--:--.--", so the other cars are simply frozen where they were. The coin bank is expected at 3000 after that first win, with no separate reward for the record saved in C01_RECORD. The input test covers steering and the brake button but not the handbrake. CarTests reaches the handbrake through a private `Pad` subclass of `UserControlInput`, with a comment saying the race UI has no button for it.

The finish should look complete. Once the hero crosses the line, the remaining registers in `mgr.registers` (indices 1 and 2 here) should still run to the end. Each should have `finished` set and a `totalTime` larger than the hero's, and each converted time should appear somewhere in `ui.txtStandingTimes`. I check membership rather than a fixed row, because the order of the AI rows is not what I want to pin. The hero should switch to `autoDrive` so the car keeps moving behind the results. The coin expectation becomes 4000 for first place plus the new record, and `ui.txtCoins` should read "4000" so the label is checked too.

The later expectations in that test shift with this. The repeat of C01, where the hero ends third and the record stands, goes from 4000 to 5000, still a 1000 step. The C02 run that does not pass now expects 5500 instead of 4000. The bank probably grows there because a finishing reward is paid even without a pass, but I should confirm against the reward code. The rank, record, pass_level_count and UMeng expectations stay as they are.

For the handbrake I want a real `btnHandBrake` in the racing window rather than another test-only input class. SceneBuilder has to create a "BtnHandBrake" child next to the other racing buttons so the scene wiring matches. The input test then presses it and expects `ui.HandBrake` to be true, and releasing it should clear it. CarTests can drop `Pad` and press the button through the UI. One edge case is worth pinning there: with the handbrake still held, pressing right should clear `carHandBrake` on the next step, so steering input overrides it. Releasing both buttons should leave it off.

Quick mode needs coverage too. The test sets `RaceConfig.raceMode` to "quick" and calls `Start(0)`. The helper should pick the level for the current race mode, the way the map screen does, rather than always picking the career level, and the SceneBuilder summary should say so. For Q01 I expect `Application.loadedLevelName` to be "RaceScene_S05", and the car vehicle names to be exactly "AI_08" then "Hero". `RaceManager.levelConfig.circles` should be 1. I need to check that `raceMode` does not leak into the other tests, since it is static config set mid-test. Probably the harness resets it, but that needs a look.

These tests should pin down several things: the full field finishing with times behind the hero's, the hero handed to autodrive, record coins counted and shown on the label, and the handbrake button's press and release. They should also pin steering overriding the handbrake, and quick-mode level, roster and lap count.